The helper methods in this class are cluttered with throwaway boolean locals and redundant names. Examples are `flag`, `flag2` and `flag3`, each set once and tested once, a `text` copy of a parameter, a handle called `intPtr`, and `Common.` prefixes on calls made inside `Common` itself. This makes simple logic such as file-lock probing, unicode unescaping, gzip detection and byte-size formatting harder to read and review. Please tidy these methods so the conditions read directly where they are tested, with clearer names. Behaviour must stay exactly the same, including return values, formatting and handle cleanup.

At the moment `VerifyFileIsOpen` copies `strfilepath` into a local `text` and checks `File.Exists`. It then calls `Common._lopen` with `OF_READWRITE | OF_SHARE_DENY_NONE` and stores the result in `intPtr`. It compares that against `HFILE_ERROR` and returns true on failure. Otherwise it closes the handle and returns false. The unescape delegate, both HTTP helpers and `GetSize` follow a similar pattern. Each evaluates a condition into a `flag` variable and then branches on it: the negated `short.TryParse`, the lower-cased `ContentEncoding` containing "gzip", and the 1024, 1048576 and 1073741824 thresholds. None of those locals is used again, so they are pure noise.

My plan is to inline each condition into its `if` and drop the `text` alias so the parameter is used directly. I will rename `intPtr` to `handle` and remove the `Common.` qualification on `_lopen`, the OF_ constants, `HFILE_ERROR` and `CloseHandle`. These members are referenced from inside this class, so the unqualified names should resolve to the same members. I'll confirm no local or parameter shadows them. I'm deliberately not restructuring anything further. I won't turn `GetSize` into early returns or a loop over units, and I won't change how the HTTP responses are disposed. Doing so would widen a cosmetic cleanup into a behavioural review. The existing comment about closing the probe handle stays.

The points to watch concern order of evaluation and side effects. The `TryParse` call still runs exactly once per match, and the result's negation is preserved. `num` is still declared before the call, so the `out` argument is unchanged. The `ContentEncoding.ToLower()` call is evaluated at the same point as before. The size comparisons keep strict `<` against the same constants, so a value exactly equal to a threshold still falls into the larger unit. The suffix strings ("字节", "K", "M") and the "0.00" format are untouched. No callers need to change, because no signatures move.

For tests, `GetSize` should be pinned at the boundaries. I would check 1023, 1024, 1048575, 1048576 and just under and at 1073741824, and confirm the exact output strings. The unescape routine should be tested with both a valid hex escape and one that fails parsing, and the failing one must come back verbatim. `VerifyFileIsOpen` should return false for a missing path and false for an unlocked file. It should return true while another handle holds the file exclusively.